After an asset-contact record is saved with a changed asset or person, a second save of the same object goes wrong, because it still treats the first-loaded asset and person as the stored key. Repeated saves of one object should target the row as last written.

In both update paths, after the save the code updates the contact role list and then recomputes Crc32Property from FieldManager, so the next save compares against the state just written. The original-key properties, OriginalAssetIDProperty and OriginalPersonIDProperty, are not refreshed there. They probably hold the key of the stored row for the next update's lookup. After a save that changes AssetID or PersonID, they still point at the old key, which no longer matches the row, so a later update on the same object looks for the wrong row.

The fix follows the checksum pattern. In both places, just before the checksum is recomputed, I load AssetIDProperty into OriginalAssetIDProperty and PersonIDProperty into OriginalPersonIDProperty with LoadProperty. Doing it before the checksum also keeps Crc32 consistent if the checksum covers those fields. I still need to check that the other save paths set these values the same way. A test should save a changed AssetID and PersonID twice on one object and check that the second save updates the same row.